The payroll journal builds its caption row (the captions, bold, repeated at the top of each page) with its own copy of code that the other reports also repeat. It should share the reports' common table setup so all reports stay consistent, while keeping its smaller font.

Right now the payroll journal creates a bare RenderTable, sets the cell font to Consolas 7, writes each entry of captions into row 0, bolds that row and marks RowGroups(0, 1) as the page header. The same caption steps appear in the contractor, vacation/sick and time card reports. I am moving them into one NewReportTable helper in Module_Report, and those reports call it too. The helper takes IList(Of String), so the journal's List(Of String) can be passed as it is, with no conversion to an array.

The helper sets Consolas 8, the default for the reports. The journal has seven fixed money columns plus the optional State and Hours columns, so I keep its Consolas 7 by assigning the font after the helper returns. The assignment has to come after the helper call, or the helper's size would win. I am not folding the size into a helper parameter, since only this report differs. A test should check that the journal's row 0 holds the captions in order, with and without the state and hours columns, that the row is bold and repeats as the page header, and that the font stays 7.